The employee integration tests no longer match what the API expects, so they do not exercise the real flows. The signed-in test client sends only a bearer token and not the caller's user id. Saving an employee leaves out the email. The recruiter time-use report is called without any paging details. Callers now probably have to supply all three. The tests should send complete, realistic requests so they keep covering save/read round-trips and the report row.

Today `SignedInClient` signs in with the `u-password` header, pulls the token from `data`, and sets only the Bearer authorization. Nothing tells the API which user is acting. Endpoints that record a creator or resolve the current user probably read a `u-id` header, so I add it once on the client's default headers using `factory.AdminId`. That way every test that uses the helper gets it, and I don't have to patch each request. The employee save sends name, login, shift and companyOffice by id 9001, address and birthday, but no email. I add a plain `email` value so the save is accepted and the round-trip still checks that what comes back from the Get matches.

The time-use report posts only `employees`, yet the test already reads `report["items"]`, which fits a paged result. I wrap the call so it also carries a `request` object with page 1, pageSize 20 and an empty `sorts` array. That is the smallest paging a caller would send, and it still includes the single admin row, which `Single()` checks. I should confirm that the binder names are `employees` and `request`. Most of the mapping profiles elsewhere now resolve id-only references through a shared helper rather than inline null-or-zero checks, though the TicketProjectGroup reference in TicketProjectGroupProfile still uses an inline check. The shift and companyOffice references in the save should still map to id-only entities, but that is worth a look if the round-trip fails.